Several test classes that share the "Application" collection each build the same scaffolding: a throwaway ROOT folder holding a ClassRelation.xml, a fake in-memory project, and a CAD document manager with no drawing. Each one also swaps static framework fields by reflection and puts them back afterwards. The node transaction tests carry a full private copy of all of this. The copies drift apart; for example, the equipment tests also reset the node type dictionary and the node tests do not. Shared setup and teardown that every such test uses the same way is wanted, so fixtures stay consistent and new tests stay short.

Today the constructor of NodeTransactionTests makes a random folder under the temp path and writes config\ClassRelation.xml into it. It saves Application.Instance().PelretecPath, points it at the new folder, and clears ClassRelationManager's private m_instance by reflection so the relations are read again. It also builds a private TestProject whose Add registers the module and makes it active. Through another reflected field, m_DocumentManager, it installs a NoGraphicsDocumentManager whose single document has no graphic space. Dispose reverses all of this by hand and deletes the folder, ignoring an IOException. EquipTests repeats the same ROOT dance and also clears NodeObject's m_pdmsTypeDict. PipeTests has its own private editor that picks an entity. The same knowledge of private static fields is therefore spread over several files.

I want one place that owns each concern. A TestRoot object takes the ClassRelation XML, creates the folder and the config file, swaps the path, resets the cached relations, and undoes all of it on Dispose. A ScriptedDocumentManager with Use and Release installs and removes the drawing-less document manager. MemoryProject stands in for the hand-rolled project, which probably lives with the other shared helpers. The node tests then only state their relations, SITE under the world and ZONE under SITE, and what else they need.

I could keep each class's helpers and only move the reflection FieldInfo statics into a common place. That would leave the fake project, the fake document and the folder cleanup duplicated, which is most of the drift. Base-class inheritance is another option, but the tests want different pieces: EquipTests sets up its ROOT only on demand and guards Dispose with a null check. Composable objects fit better than one fixture base.

There are edge cases to keep. TestRoot must reset the type dictionary as well as the relations, or EquipTests breaks; doing that for the node tests too is harmless, but I should check it. The old delete swallowed IOException, probably because the database file can still be held. TestRoot's Dispose needs the same tolerance, and in Dispose I still dispose m_session before m_root so the test.mdb file is released first. The old project's Add set ActiveModule as a side effect. I am not sure MemoryProject.Add does the same, so I assign project.ActiveModule explicitly rather than rely on it. MemoryProject(true) should mark the project as initialised the way TestProject set m_bIsInit, and that needs a look. ScriptedDocumentManager.Use must keep a document with no graphic space, since these tests check the model and database, not the drawing.

Besides this class, EquipTests switches to TestRoot and ScriptedDocumentManager.Release. PipeTests drops its PickEditor for a shared scripted editor that answers queued prompts. The now-unused usings go: Graphics.EditorInput and GeometricModel here, and the Admin, ClassRelation and ProgramLogin imports in EquipTests. Dispose order stays as it was: clear ActiveProject, release the document manager, dispose the session, then remove the root.

For verification, the existing node transaction tests should pass unchanged, which shows the shared fixture behaves the same. The collection attribute keeps these classes serial, so static state restored by one class must be clean for the next. Running node, equipment and pipe tests together in one process is the real check that relations, the type dictionary, the path and the document manager are all restored between classes.